The device-info classes for parameter derivation are defined but cannot yet be built from the device repository XML. The "DerivedFrom" data on each parameter, meaning its source and ranges, needs to be read from the repository, so that derived parameters load along with the rest of a parameter's details.

Right now ParameterDerivation, ParameterDerivationRange and ParameterDerivationRanges are each declared as plain classes in a single file. That file holds their fields and their object model. I want the XML reading to live apart from the model. It goes in a separate file next to the ParameterDetail and ParameterDetails reading code, which is already partial. That file has the tag constants such as DerivedFromTag, SourceAttribute and RangeTag, plus the FromParent factory that the ParameterDetail constructor calls. C# lets me spread a class across two files only if every declaration is partial. So the change here is small: I mark all three derivation classes partial and leave their bodies as they are.

I considered putting the parsing straight into this file. I decided against it because that would mix XML concerns into the model and would not match how ParameterDetail is being handled. The part I still need to check is that the derivation classes share the same namespace and the same access modifier in both files. A test should load a Param node that has a DerivedFrom element with a Src attribute and one or more Range children. It should confirm that the source and the ranges come through. It should also confirm that a parameter with no DerivedFrom still loads cleanly.